When a report column's asset query fails with an Npgsql error other than the missing session temp table, the error is silently swallowed. The column just disappears from the report with no explanation. Users need to see the database error so they can fix the column definition.

Two catch blocks wrap the query that loads dtTempData. Each catches NpgsqlException. If the message mentions "_tempTbl" and "does not exist", the block calls checkTempTable and retries GetDataTableBySql once. Any other Npgsql error falls through with nothing done, so dtTempData stays empty and the column is dropped without a word. A field the view lacks, such as a bad FIELD_ID, is one case that produces this silent gap.

I'll add an else branch in both blocks that calls alert.showDialog with ex.Message and alertStyle.ERROR. The column is still left out, so the rest of the report behaves as before. I'll also update the comment to match. Rethrowing would abort the whole report, which is too harsh. A failure in the retry itself still propagates as it does today.

The test should set up two columns that both read a missing field and check that the error is reported twice, once per failing column.